Photos from phones and cameras often store their pixels sideways and rely on the EXIF Orientation tag to say how they should be shown. When a GcBitmap loads such a JPEG today, that tag is thrown away, so the picture comes out rotated or mirrored with no way to tell. I need loading to keep the orientation (or report that there was none). I also need a way to get a correctly turned and mirrored copy of a bitmap, so callers can display photos upright without pulling in another imaging library.

Right now `Load(Stream)` opens the stream as a System.Drawing `Bitmap` and takes the resolution from it. It clears `Premultiplied` and allocates the buffer as opaque when the pixel format has no alpha. It then locks the bits as 32bpp ARGB and copies them row by row into `bb_`. Nothing else on the `Bitmap` is looked at, so its `PropertyItems`, including tag 0x0112 (the EXIF orientation, a 16-bit value), are lost when the `using` block ends.

The copy routine is also what a flip/rotate needs. System.Drawing already has `RotateFlip`, so I will move the body of `Load` into a private `unsafe` `LoadFrom(Bitmap)`, and `Load` itself no longer needs `unsafe`. `Load` calls `LoadFrom`, then looks for 0x0112 with `Array.Find`. If the tag is missing it sets the profile to null, and if it is present it reads the first two bytes with `BitConverter.ToUInt16` and casts them to the orientation enum. `BitConverter` uses machine byte order. That is probably fine, but it still needs a look. A value outside 1 to 8 is cast through unchanged rather than rejected.

For the turn itself I prefer reusing `RotateFlip` over writing pixel-index loops. The new action enum's member names from `Rotate90FlipNone` on match `RotateFlipType` names, so `ToString` plus `Enum.Parse` covers those six. Only `None` and `FlipX` need mapping, to `RotateNoneFlipNone` and `RotateNoneFlipX`. The copy goes out through the existing `ToBitmap()`, gets turned, and comes back through `LoadFrom` into a fresh `GcBitmap`. `LoadFrom` decides opacity from the pixel format, and `ToBitmap` probably yields a format with alpha. That would wrongly mark an opaque source as non-opaque, so I copy `Opaque` over explicitly. DPI is taken from the temporary image. After a 90° turn, whether the X and Y resolutions swap is worth checking. The result carries no EXIF profile, which is right because it is already oriented.

A test should pin down the direction and the order of operations: a clockwise turn first, then the horizontal flip. A 2×1 bitmap with red then blue, turned by `Rotate90FlipNone`, must become 1×2 with red at (0,0) and blue at (0,1). `FlipX` on the original must put blue at (0,0). Reading the orientation from a real JPEG would also be worth covering if a small sample is available.